Spawned particles are now pooled instances, separate from the shared particle definitions. This object's explosion code still declares its particle as the old definition type, so it no longer matches what particle spawning returns and fails to build. Update it so explosions keep working.

When this object explodes, it loops twice. Each time it calls Do_AddParticle with "MEDFIREEXPLOSION" at a randomised offset, stores the result in a local declared as OeParticle, and sets mConstant.x to the scrolling speed plus a random amount. Other call sites now receive OeParticleInstance from the LevelData namespace, so Do_AddParticle probably returns that type. OeParticle is now the loaded definition that OeParticleManager holds. A local typed as OeParticle therefore no longer fits, and the assignment fails to compile.

I could cast the result or add an alias, as some enemy files do. The simplest fix is to declare the local as OeParticleInstance and import AlreNo.LevelData. I should still check that the instance type exposes mConstant.x the same way. The manager can return null for an unknown name, and the existing code dereferences the result without a check. I keep that behaviour as it is. A test should spawn this explosion and confirm that both particles get the scrolling-speed x velocity.